Only the start scene creates the persistent managers, such as the preference, sound, purchase and social managers. A scene opened on its own, like the lobby or the magic selection screen, starts without them and breaks. Every scene should work when entered directly, with the managers created only if they are missing. The attack, health and drag-range levels should also begin at one, not zero.

BuildStart creates the "@Managers" object, marks it with DoNotDestroy, adds every manager to it (IapManager, SocialPlatformManager, ApplicationConfig with targetFrame 60 and the rest), and then adds a GoTo to the lobby. Other scene builders such as the lobby now find SoundManager and PrefManager, and the game's classes read prefs through PrefManager.instance. Entered without the start scene, none of that exists. I am moving the manager construction into a separate helper that returns at once when PrefManager.instance is already set. BuildStart calls that helper and then keeps its GoTo, and each other builder calls it first. Guarding on a single instance works because the managers are always made together under one DoNotDestroy root, so a manager set carried over from the start scene is never duplicated.

Separately, PrefsStartingAtOne gains attackLevel, healthLevel and dragRangeLevel, so those upgrade levels start at one like the stage prefs. Tests should check that building the lobby alone produces exactly one @Managers, that building start then lobby still produces only one, and that those three levels read one on a fresh install.